There is no end-to-end check that an Exhibit Gallery added through the editor really works. A user who adds one, ticks the option that pulls in the people's exhibits, and changes the box and thumbnail widths in the item's window should get a page showing those exhibits at those sizes. Nothing confirms that the window's group tree, the values set in it, and the saved file all reach the built site. A test that walks this path as a user would is wanted, so that breakage in any of those steps is caught.

This test class already drives the editor much as a user does. It copies a sample site, opens a PropertyFile, shows the editor in a Form and uses Answer to fill in the dialog that appears when an item is added. It then saves, builds the site with SampleSite.MakeSiteAndExit and checks the generated page. The earlier tests only fill in top-level fields such as item.title and item.filename. An Exhibit Gallery is different because its settings sit in groups inside the item window's tree, "Gallery Header" and "Exhibit Filters". I want to cover the case where values are set in those nested groups.

In the callback I first assert the two group names under the first tree node. I select each node before setting its values, because a user has to pick a group before its editors appear, and setting values without selecting might skip the code that builds those editors. I set item-gallery-header.box-width to 120, item-gallery-header.thumb-width to 24, and item-gallery-exhibits.parent-person to 1. Then I call AddItem("item-exhibit-gallery") on the user-items PropertyControlTree, save the file, and expect the build to return 0.

The checks on photos.htm in sample-o/up need to prove that each value arrived. A CSS rule .gs-img-gallery{width:120px;height:200px} shows the box width. The height of 200 is probably the default box height, which should stay unchanged. An image tag with width="24" height="16" shows the thumbnail width; the height of 16 probably comes from scaling to the photo's aspect ratio. The link text ">John Smith at his forge</a>" shows that the people filter picked up John Smith's exhibit. I still need to check that the "editor-gallery" sample contains that exhibit with that title.